If the login bonus clock is saved on a device in one locale's date form (for example day first, 17.12.2026) and later read where month first is expected, parsing fails and the exception escapes, so startup breaks. An unreadable saved clock should count as "check is due" instead of crashing, and a test should guard this.

IsCheckLoginBonusClock in GlobalDataManager parses the saved lastCheckLoginBonusClock string and returns true from its catch block, so the intent is clearly to treat a bad value as due. But that catch only handles UnityException. A date string that does not fit the current culture makes the date parse throw a FormatException, which is not a UnityException, so it goes past the handler. A save written under a day-first locale and read under another culture hits exactly this. The fix is to catch FormatException there. I keep the existing fallback of returning true rather than rewriting the parse to be culture-invariant, since values already saved in mixed forms still have to be handled, and "due" is the harmless result.

The test sets CurrentCulture to InvariantCulture, saves CommonSaveData with "17.12.2026 08:00:00" and an Account token, and then adds NetworkManager and GlobalDataManager, so that Awake does the real save read. It asserts that IsCheckLoginBonusClock returns true. In a finally block it restores the culture, destroys the object and deletes both keys, so other tests are not affected.